The handler that runs when the stock listing finishes printing packs its whole try/catch onto a couple of dense lines, which makes it hard to read and review. It should be laid out like the other print-completion handlers, with a short note explaining why the two exceptions are ignored when the user closes the form. How it behaves must not change.

Today `frmListado_reporteListadoStockImpreso` runs on the printing thread. It calls `this.Invoke` to restore `btnImpresora`: it sets the text back to `txtImpresora`, sets the padding to 25, 10, `paddingImpresora`, 10, re-enables the button and focuses it. It then shows a `MessageBox` owned by `this`. Both steps sit in one try that swallows `ObjectDisposedException` and `InvalidOperationException`, but the closing brace and both catches are crammed onto the `MessageBox` line, so it is easy to miss that the message box is protected too.

Several sibling handlers only restore a button, and for those a shared "invoke if still open" helper reads cleanly. I don't use it here. The message box runs on the calling thread, outside the invoked delegate, and it needs the same protection, so wrapping only the `Invoke` would leave it exposed. I keep the explicit try/catch around both calls, put it on separate lines and add a comment saying both calls throw once the form is closed. The `MessageBox` handler in another form gets the same treatment. Nothing changes in behavior. A test should check that closing the form during printing raises nothing, and that an open form gets its button restored and the message shown.